The Android rich text editor's JavaScript bridge has naming that misleads. The stream holding the JSON toolbar status from the web view is called as if it carried XML. The C# method bound to the "invokeHtmlText" export is misspelled "InvokeHmtlText". This makes the bridge harder to read and search, and it invites mistakes when someone works on it. I want the names to match what they hold and how they are spelled, and the bridge's behaviour toward JavaScript should stay exactly as it is.

In the bridge class, two handlers take a string from the web view and wrap it in a MemoryStream from Encoding.Unicode bytes. They read it with DataContractJsonSerializer into SfToolbarStatus. One passes the result to ToolbarHelper.UpdateToolbar. The other works on the main thread through Device.BeginInvokeOnMainThread. Both name that stream xmlResponse, but the payload is JSON, so I'm renaming it to jsonResponse in both places. Separately, the method exported as "invokeHtmlText" is named InvokeHmtlText in C#, which looks like a typo, so it becomes InvokeHtmlText.

The rename is safe for the JavaScript side because the bridge binds by the Export attribute, and that attribute keeps "invokeHtmlText". The page script calls that string and never sees the C# identifier. The risk is C# callers. Other code in the project that calls InvokeHmtlText directly would stop compiling. I'll search for the old name and update any hits rather than keep a forwarding alias. A compile failure would flag any I miss right away. Renaming the local variables stays inside each using block, and the serializer, encoding and dispatch logic are left as they are.

This goes with similar tidy-ups elsewhere in the renderer code: clearer local names, a comparison against BuildVersionCodes.Lollipop instead of a cast int, and dropping redundant casts. None of it is meant to change runtime behaviour. There's nothing new to pin down in a unit test. The check is that the project builds and that toolbar status updates and HTML text retrieval still work from the web view, with the exported name unchanged.